The progress slider's private field holding the tooltip Text component is named `mIipsText`. That is a typo for "tips", and it does not match the public `mProgressTipsText` it is read from. The misspelling makes the hover-time tooltip code harder to read and search. The field should get a correctly spelled name. The slider's behaviour must stay exactly as it is.

In `Start`, `ProgressSlider` reads the `Text` component from `mProgressTipsText` and stores it in a private field spelled `mIipsText`. That field is then written in two places. The first is the pointer-enter path. The second is the later handler that moves the tooltip to the pointer's local x. Both set the text to `VideoPlayerUtils.FormatMediaTime` of the slider's `maxValue` scaled by `(width/2 + tipspos.x) / width`. Nothing is broken at runtime. The only problem is the name, which looks like a slip for "Tips", and the surrounding code (`mProgressTipsText`, `tipspos`) already uses "Tips". I'll rename the field to `mTipsText` so it lines up with that.

The field is private, so a rename inside this class is enough. I change the declaration, the assignment in `Start`, and the two places that write `.text`. Nothing outside can refer to it. Unity only serializes public or `[SerializeField]` fields, so no scene or prefab data depends on this name. The public `mProgressTipsText` field is the one wired in the Inspector, and I leave it untouched. I'm deliberately not touching the time calculation or its centered-pivot assumption here. This change is purely cosmetic. No new test is needed beyond confirming it compiles and that hovering the slider still shows the formatted time.